Every test hands Driver.Run a lambda such as pGame => Script() that takes the game and then ignores it. None of the scripts ever use the game they are given, so the parameter is noise in every test. The wanted outcome is that tests pass their script method directly. The using directives should also sit in alphabetical order so the test files stay tidy and consistent.

Driver.Run takes a Func<AliensGame, IEnumerable> and calls it with Engine to build the script it gives the Driver component. Every call site wraps a local iterator function in a lambda that discards pGame. That includes the two-run save test, which passes FirstRun and SecondRun. The scripts probably reach the game through the static Engine that Run sets, so the argument carries nothing. I will change the parameter to Func<IEnumerable> and call pScript() with no argument. Then each call site becomes Run(Script), or Run(SecondRun, true), as a plain method group. The other option is to keep the argument and have scripts use it. That would mean rewriting every script for no gain, because Engine is already there.

The Run signature change breaks every caller at once. So every test file has to move in the same step: this one, the sign-in, trial, networking and save tests. While I am in these files I will swap the Input and Media/Net using lines into alphabetical order. I will also reflow the Driver summary comment and update the pScript doc to say that it makes the script. Nothing should change at runtime. The existing tests are the check, so they must compile and pass unchanged, including the second run with pKeepSaves set.